Several identifiers in the app are misspelled: the confirm app-bar button is named "ConfirButton", the local TV heading text block is named "LocatlTVLargeTextBlock", and the public method that scrolls the video grid to the current video is named "SrcollToCurrentVideo". The misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

This file holds the generated field declarations and the FindName lookups for a page's named elements. One of them is the AppBarButton "ConfirButton", looked up with the string "ConfirButton". The field name and the lookup string both come from the element's x:Name in the XAML. So the real fix is to rename the element in the markup to "ConfirmButton" and have this file match it. If I rename only the field, FindName would still need the old name, and a build would regenerate the file with the misspelling anyway. The same goes for "LocatlTVLargeTextBlock" on the other page.

The code-behind sets ConfirButton.Visibility to Collapsed in at least two places, and those references need updating. SrcollToCurrentVideo is public, so its callers elsewhere probably need renaming too. That still needs a look, and so does any other reference to the old names, for example in styles or bindings. Nothing functional should change, so a compile plus a quick check is enough. The check should confirm that the confirm button still collapses where it did before and that scrolling to the current video still works.